The repository manager code no longer builds against the current core library. The log subject it writes under and the accessibility value it uses to hide objects from non-developers are now spelled differently there, and other projects are being moved to the new names too. I want this code to compile again and to behave as it did. Repository log entries should land under the model log subject. Objects marked as hidden should stay out of the repository for non-developers, whether they are checked as live objects or read from stored XML. Developers should still see everything.

Right now this class logs everything under LogSubjects.MM. That covers the IsActive failure path, the debug trace while the GIT-backed manager is created, and the error paths of Init and the later catch block. The two repository-object checks compare an object's accessibility with AlfaAccessibility.Invisible. The first check works on a live IAlfaDesignLightInfo. The second works on accessibility read from stored repo content through AccessibilityUtils.ReadAccessibilityFromObjectXml. Either check returns true if the user is a developer or the object is not at that level.

The cause is outside this file. The shared logging and accessibility types now use other member names, and the code here still uses the old ones. The same kind of rename is happening in neighbouring code: EVENT becomes Event, JOB becomes Jobs, and the designer menu item type moves under PrideRen.Expand. So MM probably maps to Model, and Invisible to Hidden. This is a mechanical rename, not a change in behaviour. I will not add aliases or wrapper constants to keep the old names alive. That would split the codebase across two vocabularies when the rest of it is moving to one.

The accessibility rename is the part I need to check with care. Log subjects only decide where a message goes. The accessibility comparison, though, decides what a non-developer can see in the repository. Before I switch to Hidden, I have to confirm that Hidden is the same level Invisible was. If the enum was reordered, or Hidden means something looser or stricter, the comparison would quietly let in or keep out the wrong objects. Both checks must use the same value. If they did not, an object judged live and the same object judged from its XML could get different answers. The developer short-circuit through MS.ExpandManager.IsDeveloper stays in front in both places. Objects that are not IAlfaDesignLightInfo still return false. Empty or whitespace repo content, or content whose accessibility cannot be read, still returns false too. The nearby comment still says "Invisible". It does not affect behaviour, so I may leave its wording alone.

The logging calls keep their messages and arguments exactly as they are. That includes the translated strings passed to Tr.Translate, the format arguments such as repDef.Config and the hard-coded manager type name, and the untranslated "Repository Manager initialized". Only the subject changes. The catch blocks in IsActive and Init still return false and null. The one that logs ex.Message still returns null. Init is still called before the manager is returned.

Besides this file, every other use of LogSubjects.MM and AlfaAccessibility.Invisible in the solution needs the same update. The compiler should find them once the old members are gone, but I should also search for string or XML forms of the accessibility value. If the stored object XML holds the enum name rather than its number, I need to check how ReadAccessibilityFromObjectXml deals with older content that says "Invisible".

A test should pin down the visibility behaviour, not the renames. A non-developer must not see a Hidden object, both as a live IAlfaDesignLightInfo and through repo content that carries that accessibility. A developer must see it in both cases. An object with any other accessibility stays visible to a non-developer. Content with no readable accessibility gives false. If it is cheap, a logging check can confirm that a failed manager creation writes its error under the model subject and returns null.